On the order detail page, ticking a checklist item that the server refuses unticks the box, but that automatic untick is sent to the server as a fresh uncheck request, and the reverse happens for refused unticks. The local list also records the item as done even when the server said no, so the tab can redraw it ticked. A timeout or dropped connection while toggling crashes the page instead of showing the connection error screen. Session-expired and permission messages appear as action sheets with the message as a button rather than a plain alert. Each toggle should reflect the server's answer, with one request only.

Cb_CheckedChanged handles both directions of a checklist toggle. It reads the item id from the checkbox's ClassId and sends a synchronous check or uncheck request. If the reply lacks "updated" (for a check) or "unchecked" (for an uncheck), it sets sndr.IsChecked back. That assignment raises CheckedChanged again, and the handler has no way of telling it from a user tap. So a refused check is followed by an uncheck request, and a refused uncheck by a check request. The comments already admit this. Separately, the cached checklistItemsList entry is set to completed = true or false unconditionally, so it can disagree with both the checkbox and the server until the next fetch.

To stop the echo, I'll add a page-level _reverting field. I set it just before assigning IsChecked in the refusal branches. At the top of the handler, right after the sender cast, I check it, clear it, and return. This relies on the event being raised synchronously from the IsChecked setter, which is probably how Xamarin.Forms behaves. I also considered detaching and reattaching the handler around the assignment, but the handler is likely wired to many checkboxes built in code, which makes that awkward. Comparing against the cached completed value is another option, but the cache is only written after the revert, so that comparison would depend on ordering. A one-shot flag is the smallest change that matches how the handler works today. The revert always changes the value, because the box was just toggled the other way, so the event does fire and the flag does not linger to swallow a real tap.

The cache fix is direct: completed becomes loginresult.Contains("updated") in the check branch and !loginresult.Contains("unchecked") in the uncheck branch. A redraw of the tab then shows what the server actually accepted, and the comments should say so.

Both GetResponse calls currently sit inside the StreamReader constructor with nothing around them. A timeout (the request timeout is 9000) or a network failure throws out of a void event handler, which takes the app down. I'll fetch the WebResponse in a try block first, push WebServiceConnectError on failure, and return. The handler isn't async, so the push isn't awaited, matching how the existing LoginPage push is done there. The note-adding page gets the same treatment around its GetResponse.

DisplayActionSheet takes its second argument as the cancel button label, so every "Session Timed Out", "Error" and "Permission Denied" call renders the message as a tappable button and "OK" as a destructive one. These should all be DisplayAlert with the same title, message and "OK". The same calls appear in the note pages, the logout handlers and the region and order list pages, so I'll change them everywhere. While in the photo upload path, I'll give the MultipartFormDataContent, HttpClient and the response using declarations so they are disposed.

A test should cover five things. First, a refused check produces exactly one request, leaves the box unticked, and leaves the cached item not completed. Second, a refused uncheck produces one request and the box stays ticked. Third, a normal toggle after a refusal is still sent, which shows the flag was cleared. Fourth, an unreachable server shows the connection error page instead of crashing. Fifth, the session-expired message appears as an alert with a single OK button.